The import/export error handling is wordier than it needs to be. Each error branch stores its message in a one-off local before building the error page. Alongside this, the progress page's update method carries generic type parameters it never uses. The code should be simplified with no change in behaviour, so it is easier to read and maintain.

In the catch block, when the exception is not an ImportExportException, the code copies ex.Message into a local errorMessage and passes that to new ErrorPage(this, ...) through ReplaceWith. The SpilloverDirectoryAccessError branch does the same with ErrorResources.InvoiceExportProblem. Neither local is used again. I'll pass the values straight into the ErrorPage constructor. Each branch keeps the same page, the same message source and the same early return. The comment explaining that an inaccessible spillover directory is a hard error stays, and so does the else branch.

In the progress page, UpdateProgress is declared with TArg and TResult that only appear in its signature. The Progress<int> construction has to name them explicitly, and dropping them lets the method group convert directly. Nothing should behave differently. A test only needs to confirm that both error branches still show the expected message and that progress reports still set progressBar.Value.